The pen cache can only build plain solid pens from a colour, opacity and thickness. Callers who need pens with specific line caps or dashes cannot get them from the cache. Cached pens should honour cap and dash settings, and remain frozen so they can be shared.

PenCacheManager keys its cache on a TKey. Today it only knows how to turn a colour, opacity and thickness into a pen, so a caller who wants round caps or dashed lines has no path through the cache. I am adding a single private static CreatePen that switches on the key's runtime type. I test StyledPenKey first, because it may be related to PenKey (that still needs a look), and a more general arm placed first would catch it. Any other key type throws NotSupportedException with the name of TKey, so a misuse fails loudly instead of producing a wrong pen. A styled key with a null Style falls back to DashStyles.Solid. Every pen is frozen so it can be shared across threads and renders.

I also need to confirm that the cache lookup calls CreatePen and that StyledPenKey implements equality on cap and style. Otherwise two differently styled keys could collide in _cache. Tests should check the cap, the dash and the null-style fallback, that returned pens are frozen, that equal keys return the same instance, and that an unsupported key type throws.